Readability: the code that validates a default resource directory keeps its trimmed copy of the path in a local called text2, which says nothing about what it holds. Give it a descriptive name so the separation between the trimmed path and the caller's original text is obvious. Behaviour must not change.

Right now the method trims aDefaultPath into text2 when it is non-null. It checks that the result is non-empty, builds a java.io.File from it, and calls throwExcepBadDir with the original aDefaultPath if the file is not a directory. The comment already says that only the trimmed copy is checked and opened, while messages show the caller's text. The name text2 hides that distinction, and it sits next to an unrelated text local. I'm renaming it to trimmedPath. I'm not folding the trim back into aDefaultPath: that would change what the error message shows, and the comment explicitly wants the original there.

This is a pure rename, so the null guard, the length check and the File construction keep the same logic. The same kind of cleanup is going into sibling helpers with num and text-style locals. A test should pin down that a padded, valid directory path is accepted. It should also pin down that a padded bad path produces an error message containing the untrimmed argument.